The shooting controller is full of misspellings in its names: "Multipler" for multiplier, "Buller" for bullet, "RayLenght", "ShootedHittable", "hittedObj", "IsIgnorHittable" and "optionsChenged". They make the damage and auto-attack code harder to read and search, and they will spread if copied. I want these names spelled correctly and made clear, with the same meaning, while shooting, damage, crosshair and auto-attack behaviour stay exactly the same. The scope is this file only. Type names declared elsewhere keep their current spelling for now.

This controller does three things. It casts a shot ray from the camera and then from the muzzle, and it fills in a small private ShotResult struct with the hit Hittable, the hit point and the ray distance. It turns a hit into damage through CalculateDamage. That method multiplies the per-bullet weapon damage by a body-part multiplier, a range falloff, a power ratio and the controller's own damageMultiplier. It also drives the crosshair scatter and the auto-attack check each update. The logic is sound. The trouble is the vocabulary: ShootedHittable, RayLenght, weaponDamagePerBuller, the whole family of Get…DamageMultipler helpers, CrosshairScatterMultipler, IsIgnorHittable and the optionsChengedEvent parameter.

The cause is plain misspelling. The work is a rename and nothing else. I will rename ShotResult's fields to ShotHittable and RayLength. The damage helpers become GetBodyPartDamageMultiplier, GetRangeDamageMultiplier and GetPowerDamageMultiplier, and their locals get matching names. CalculateDamage's hittedObj parameter becomes hittable. The crosshair constant becomes CrosshairScatterMultiplier. IsIgnorHittable needs more than a spelling fix, because "ignored hittable" does not say what it is ignored for. The method checks ignoreForAutoAttackHittables, so IsIgnoredForAutoAttack states its purpose at the call site in the auto-attack branch.

I also considered renaming the OptionsChengedEvent type itself. That type is declared outside this file, and other publishers and subscribers probably use it, so renaming it here would break the build or turn into a much wider change. For now I only fix the handler's parameter name, optionsChangedEvent. The type rename can follow on its own, once every use of it has been checked.

Everything I touch is private: the constant, the nested struct, the helper methods, and the locals and parameters. Nothing outside the class should bind to these names at compile time. ShotResult is a private struct built in code, not a serialized MonoBehaviour field, so no saved inspector data depends on its field names. One thing still needs a look: whether anything reaches these methods by string, such as Invoke, SendMessage or a UnityEvent wired in a scene or prefab. If it does, that reference would silently stop resolving. I will search the project for the old names as strings before I finish. The comments that explain the exact-type lookup in hitTransmitters, the split of damage across bullets, the range falloff example and the zero-power guard stay as they are, because they describe behaviour that does not change.

I have to keep every expression identical apart from its identifiers. CalculateDamage must keep the same multiplication order and operands. GetPowerDamageMultiplier must keep its check that roundPower is zero before dividing. PerformShot must still start with RayLength at MaxRayLength and ShotHittable null. Shoot must still index hitTransmitters by the exact runtime type. The update loop must still multiply lastScatterValue by the same constant of 10. Each old name must be gone from every use site; the compiler will catch any I miss, since the old names will no longer exist.

A test should prove that nothing changed in behaviour. For a fixed weapon config, hittable type, distance and round power, CalculateDamage should give the same value as before. That includes the case where round power is zero and the case where the range is past the weapon's range. With auto-attack on, a hit on a hittable type in the ignore set should still light the crosshair without firing, and a hit on any other type should fire. The project building cleanly is the main signal, along with the string-reference search turning up nothing.